The "Sequence lines" command in the cutting view does nothing visible. It flips the technology's display setting, but the dashed traverse lines from the home point to each pierce never show up in the plain cut view. They only appear while the sequence itself is being shown. Users want toggling "Sequence lines" to draw those traverses straight away on the plate and the layout, and to remove them again when it is turned off.

At the moment the only place that draws a traverse is inside CutSeqVM's drawing loop. For each atom that is not SuppressApproach, it sets the Approach layer, takes the color from UILayers for the current mood, and draws atom.TraversePath as a dashed line strip. Nothing reads CutDisplaySettings.ShowSequenceLines. IStepCollection also gives no way to reach the display settings, so even the views that hold a technology cannot ask for it. I am pulling that block out into a static DrawTraverse(atom, mood) that keeps the SuppressApproach early return, so the loop still behaves the same way, including skipping atoms past mCurrent while playing. A static DrawSequenceLines(tech) then checks ShowSequenceLines and draws every atom in tech.Sequence.Atoms with EMood.Normal. I prefer this to building a separate CutSeqVM child, because it needs no scene wiring and it keeps a single copy of the styling.

Other pieces have to change with it. IStepCollection needs to expose DisplaySettings. CutTechVM's Draw and the layout VModel's Draw both need to call DrawSequenceLines. The ShowSequenceLines setter has to call Lux.Invalidate so the view redraws when the setting is toggled. A test should build a CutTechVM scene for a plate and count the dashed prims on the Approach layer. With the setting off it should find zero. With it on it should find four, one from the home point to each pierce.